Several pending-rule tests check header and indent rules by calling the pending builder's per-rule insert directly, one hand-picked rule index at a time, with a fixed pending id. They skip the save's entry point, PendingQueryPreparation, because it first asks the database for the last pending id. As a result they don't check what the save really posts. Each design's full rule list should go through that entry, including its key check, its conditions and its consecutive pending ids, so the tests show which pendings a save inserts and in what order.

Today the CYRAREL tests, and their PelbeRio and WelroLor siblings, pick single rules and feed them to a helper, HeaderPending. That helper takes a ScreenLevelFunctionalityData, an index into its pendings list, the header, a trans id and a pending id. For the invoice it takes only element 0 of RGFSIDesign's Functionality, then asks for index 0 and index 1 separately, each with pending id 41. When the finance flag is off it asserts null for index 1. The indent test wraps the design's output in Assert.Single and asks for index 0. The class summary explains why: the save's entry first asks the database for the next pending id, so the tests go to PreparePendingQuery instead.

That shortcut misses real behaviour. The save hands PendingQueryPreparation the whole rule list and the screen. It applies the key check and the condition and numbers the pendings one after another. A test that fixes the index and the id can't show that a financed invoice's second pending gets 42 rather than 41. It can't show that a non-posting rule is dropped rather than yielding null at some slot. It also can't show that rules beyond element 0 of the list are taken. I want the header-level tests to read exactly what the save would insert.

So I'll route them through the entry. A shared test helper, Pendings(screen, rules, transId, lastPendingId), calls PendingQueryPreparation with the last pending id supplied by the test instead of read from the database. It returns the inserts that actually post, in order. How the entry is kept from hitting the database still needs a look when I write the helper; probably the last id has to be injectable. I'll keep the per-row path for the sales order's row rule. That rule is a row insert, and calling PreparePendingQuery there still makes sense, so the summary should say which rules go which way.

Passing 40 as the last id makes the first posting pending 41, which matches the existing expected strings. The financed invoice should then give two inserts, 41 for the customer and 42 for the financier with the customer as PendingToBranch. With isFinance set false it should give only the customer's at 41. A rule that doesn't post is no longer an entry to null-check. It is simply absent, so the indent test becomes Assert.Single on the produced inserts. For ERPPV I'll keep the point that the first rule, keyed on PendingInvoice, never posts. I'll do that by asserting the design yields two pendings in total across its rules while only one insert comes out.

The entry reads the header from the screen rather than from a separate argument, probably. So the invoice's FTransFeaturesData has to carry _headerData = header. Otherwise it would build its pendings from an empty header, and the indent screen already sets it. The same conversion applies to the sibling test files: the vehicle purchase voucher, the payment receipt, the production indent, the credit note and PRDesign. The credit note's ledger call still wants a list of rules, so it takes rules[0]. Their summaries need updating too.

The tests should pin down the exact ordered list of inserts for the invoice in both finance states, including the incremented pending id. They should also pin the single insert for each indent and voucher case, so a rule that wrongly starts posting, or stops, fails the assertion.